The cooldown between full-screen video ads and between interstitial ads does not hold to its configured seconds. An interstitial can be allowed too early or blocked too long after the previous one. The gap should be measured to the second so that q01 and c02 mean what they say.

In checkFullAdTime, both the FullVideo and Interstitial branches copy `now` into a `float _now`. They then subtract FullADLastTime or InterstitialADLastTime from that float. `now` is probably an epoch-seconds timestamp, in the billions. A float keeps only about 24 bits of mantissa, so at that size neighbouring values sit about a hundred seconds apart. The float copy of `now` is rounded that coarsely, and deltaTime can come out tens of seconds away from the true gap. The `deltaTime >= q01` and `deltaTime >= c02` checks then pass or fail almost at random for short windows. The fix is to subtract from `now` directly, without the float copy, so the arithmetic stays in the timestamp's own type. I still need to confirm the types of `now` and the last-time fields, so that nothing else narrows the value.

A test should set InterstitialADLastTime by reflection and use c02 = 30. With the last ad 28 seconds ago, the check must return false. With it 31 seconds ago, it must return true. Those two cases are far too close together for float rounding to get both right.